The OTF table helper that reads a 16-bit unsigned field is called GenerateWindow, which says nothing about what it does. Anyone reading the GPOS/GSUB subtable parsers has to look it up. Callers should use a name that plainly says a ushort is read from the stream.

Each subtable parser here reads its header the same way. It takes the format, the coverage offset and a count through OtfTable.GenerateWindow, passing the stream and the isValid flag by ref, and then sizes an array from that count. In this file the count (mask) is doubled to lay out interleaved entry/exit slots in timerLength.query. The method's behaviour is fine, but the name GenerateWindow hides it, so I'm renaming the helper to ReadUInt16 on OtfTable. That matches the ushort it returns and the field reads the comments describe.

This is a pure rename. Arguments, read order and isValid handling stay identical. Every call site must move together, including the fully qualified Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable calls in other parsers, or the build breaks. I'll leave other oddly named helpers such as ReplaceAssistant for a separate pass. No behaviour changes, so the existing parsing tests should still pass. At most a quick check that the format, offset and count values read are unchanged.